The start game response now delivers its initial reels row by row instead of reel by reel. The slot's validation still checks it as a list of reels, so correct responses get rejected and malformed ones get through. Validation should check that every row holds exactly one icon per reel of the slot.

Right now ValidateStartGameResponse takes InitialReels as one list per reel. It throws if the outer count differs from ReelCount. The server side now sends the data the other way round: each entry is a row, and each row carries one icon per reel. The server test rebuilds per-reel columns by indexing row[reel] across five reels, which shows that change. So the outer count is now the number of rows, and comparing it with ReelCount is wrong. I'll check every row's Count against ReelCount with Any, and keep the null response or null reels case as a pass, like today.

For the message, I report the length of the first offending row using First with the same predicate. That needs System.Linq. An empty row list passes, whereas an empty reel list threw before. A test should pin down three things: rows of the right width pass, a short or long row throws, and a null response doesn't. Code that consumes InitialReels probably also needs a look, because it may still assume the old per-reel layout.